The five report-printing methods for the BmFile form (Tool_Print_ReporterL, M, N, O and P) use local variable names that hide what the values are. The template row is called "car", the template key "CarCode", the report data source "rdc", and an empty string passed to the code generator "keyisu". Anyone reading or fixing these methods has to work out each variable's role first. I want clear, consistent names in all five methods and no change in behaviour: same template keys, same error messages, same queries, same preview output.

Each of the five print methods follows the same pattern. It puts a template key such as ".Fi.BmFile.BmL." or ".Fi.BmFile.MelvoNor." into a string, reads the template row with Runings.ReporterSet.TableBase.DBRead, and shows "读取（key）的报表不存在！" and returns if the row is null. It then loads the RDLC text from the row's "DATA" column and stops with "无法加载RDLC报表！" if that text is empty. Next it queries the matching base table by HOST and copies the result. It adds a ZEWM column filled with one Base64 code built from the current UUID, binds the table as "TABLE0", and opens a DialogPreview in print layout. The logic is fine. The names are the problem.

"car" is a DataRowView holding a report template, and "CarCode" is the report's key. Neither has anything to do with a car, and both look copied from another form. "rdc" is a ReportDataSource, and the usual short name for that is "rds". "keyisu" is an empty string passed as the third argument to CN.Common.AyCodeTool.createAyCode. I don't know exactly what that parameter means, so I don't want to make up a specific name for it. A neutral name like "text" is more honest than a misleading one.

I'll use "drv" for the template row, "reportName" for the key, "text" for the empty argument and "rds" for the data source. I'll use the same names in all five methods so they still read as copies of each other, which makes any later fix easy to apply to all of them. I also thought about pulling the shared body into one helper that takes the key, the table name and the menu item. Each method differs only in those three values and the comments, so that would be a reasonable next step. It is a structural change, though, and these methods are public virtual, so subclasses may override them. I'd rather keep this change a pure rename that is easy to review, and do the extraction separately if anyone wants it.

All four variables are locals, so nothing outside these method bodies refers to them, and no other file needs to change. Each method has to be renamed consistently: the declaration, the assignment, the DBRead call, the null check, the error-message concatenation, the "DATA" lookup, the createAyCode call and the DataSources.Add call. I still need to check that the class has no field or property called "drv", "text", "reportName" or "rds". A local with the same name would compile but silently hide the member, and C# name matching is case-sensitive, so "Text" would not clash but "text" would. The comments inside these methods don't mention the old names, so they can stay as they are.

Nothing else changes. The key literals, the error strings, the SQL fragments with the quote escaping, the "SN" ordering, the cast of UUID in the createAyCode call, the per-row Base64 filling, the "TABLE0" name and the menu item passed to form.Init all stay exactly the same. The only difference afterwards should be in the identifiers.

For checking, a clean compile is the main proof, since a missed rename would fail to build. A useful test would call each of the five methods with a template key that doesn't exist and check that the message contains the right key. It would also call them with a working template and check that the preview gets one "TABLE0" data source whose ZEWM column has the same value in every row. Both results should be the same before and after the rename.